The quest tests carry labels C1 through C5 in their comments: in the header comment of QuestTests and above several tests, such as "// C1", "// C2" and "// C3: ...". Nothing in the file explains what these labels mean. They read like references to a checklist or spec that a reader cannot see, so they add noise and could mislead. Remove the labels and keep every comment's actual explanation. Tests stay as they are, so the comments describe behaviour in plain words and stay understandable on their own.

Right now the QuestTests header says "C1-C5:" before describing the quest line, trigger zones, marker, tips and defines. Some tests have a bare "// C1" or "// C2" above them. Others open their comment with "C3:", "C4:" or "C5:" and then give a real explanation: how timers count from the status that wakes them, how And/Or/Not read operand progress by index, the start cave, and tips showing in their zones. The labels don't map to anything a reader can look up from this file. They also aren't even consistent, because C3 tags two different tests. They look like leftovers from some external grouping.

I'll remove each label and keep the prose. The bare "// C1" and "// C2" lines have nothing else in them, so those lines go entirely. Where a label opens a sentence, I'll drop the prefix and capitalise the first word, so "the player starts in the scene's start cave" becomes "The player starts in the scene's start cave." The header gets the same treatment, starting at "The quest line of src/Resources...". I could have replaced the labels with section headings, but the test names already describe each case well: StartUpLoadsTheLineBuildsDependenciesAndResetStartsItAgain and ConsoleAddCompletesAQuestOnceAndStartsItsDependent, for example. Headings would just repeat them.

No attributes, method names, InlineData rows or assertions change. Since only comments are touched, the behaviour is identical and no new test is needed; the existing suite should simply still pass. Other files may mention the same C-labels, and whether any do still needs a look, but nothing in this file depends on them.